The add-in's UI startup code imports namespaces it no longer uses, namely the common Attributes namespace and Pridania.Miriro.Ppt.Connect. That clutters the file, hides its real dependencies and keeps an unneeded link to the Connect project. The file should import only what it uses.

This file in Pridania.Miriro.Ppt.Base.UI imports Pridania.Miriro.Common.Attributes and Pridania.Miriro.Ppt.Connect. As far as I can tell, nothing in it still resolves a type through either one. Dropping them makes the file's real dependencies clear. The reference to the Connect namespace matters most, because it links the Base UI layer to the connect layer for no reason. I'm keeping the other Common usings, and Microsoft.Office.Core, because the file still uses them.

This fits a wider pass over the solution that removes stale usings and adds the ones that are actually needed, such as Common.Model and a Utils alias. The risk is a type or extension method that resolves silently through one of the removed namespaces. So the project has to build cleanly afterwards. The startup tests, which check that Start registers its services and wires its event handlers, should still pass unchanged.